The page code around recent-history entries and tap handling is harder to read than it should be. When a movie is selected, the history item is declared as null and assigned on a separate line, for no reason. Several tap handlers copy the gesture's total translation into a local named `manipulation`, which hides what the value actually is. This is cleanup with no behaviour change. The history entry should be built exactly as now and taps detected exactly as now. The code should just read plainly, in line with the same kind of tidy-up on the other player pages.

When `App.ViewModel.SelectedMovieID >= 0`, the page declares `ItemViewModel viewitem = null;`, leaves a blank line, and only then assigns `new ItemViewModel()`. After that it fills `LineOne`, `LineTwo` and `MovieType` from the view model. Nothing reads the null value in between, so the split declaration is noise. In the tap handlers, each one stores `e.TotalManipulation.Translation` in a `Point` called `manipulation` and checks `manipulation.X == 0`. The nested check then reads `e.TotalManipulation.Translation.Y` directly. The handlers attached to a StackPanel and to Images all follow this same pattern. The comment in one of them says a touch with zero translation on both axes counts as a tap.

None of this is a bug. It is about names and declarations. `manipulation` suggests the whole manipulation, but the value is only its translation, so `translation` says what it holds. Merging the declaration with the `new ItemViewModel()` removes a dead assignment. The sibling pages get the same treatment: their history items drop the null-then-assign form, and some casts and local names get tidied. Keeping this page consistent with them is the point.

I could go further. The Y check could use the local as well, or the two nested ifs could become one condition, or the repeated handlers could share a helper. I am holding back on that. Folding the conditions changes the shape of every handler, and a shared helper touches the XAML wiring. I want this pass to be a rename only, so that it can be reviewed at a glance. The Y comparison stays as it is, reading from `e.TotalManipulation`. The exact `== 0` comparisons stay too, so a tap is still only a gesture with no translation at all on either axis. The opacity reset in the handlers that have one and the try blocks in the handlers that have them stay untouched.

Beyond consistency with the other pages, nothing else needs to change. A check should confirm three things. A zero-translation touch on each StackPanel and Image still triggers its action. Any non-zero drag on either axis still does nothing. Backing out with a selected movie still produces a history item with the same `LineOne`, `LineTwo` and `MovieType` values as before.